The OLEDB database dialog no longer fits the connection library's naming. It refers to connection types and database types by names such as Database, Sync_Database and Database_OLEDB. The Access, SQL Server and ribbon code are being moved to a single set of names for these values, so this dialog is now the odd one out. It probably stops the add-in from building, and if it did build, the test-connection, table-listing and preview paths would not line up with the rest. This dialog should use the same connection and database type names as the other sources, and its behaviour should not change.

The OLEDB dialog builds a temporary TPConnection and often a TPConnectionObject in four places. Two are test-connection routines that are nearly identical. One fills ListBoxDataObjects from the connection's DataObjects. The last is a test-data or preview routine, which copies the OLEDB connection string across to the object. Each of them sets the connection Type to TPConnection.enumConnectionTypes.Database and the database Type to enumDatabaseTypes.Database_OLEDB. Where an object is made, its Type is TPConnectionObject.enumConnectionTypes.Sync_Database and its database type is enumDatabaseType.Database_OLEDB. The rest of the code, such as the Provider, SQL, TableDirect and ConnectionString assignments, is correct and stays as it is.

The trouble is that these names do not match the ones used elsewhere. The Access dialog uses ctDatabase, coDatabase and dtAccess. The SQL Server dialog uses TYPE_DATABASE and SQL_SERVER. The ribbon uses Database, Excel and Microsoft_Access. Those cannot all be valid members of the same enums. The other source files are moving to one scheme: DatabaseTable and ExcelSpreadSheet for the connection type, Database for the object type, and MicrosoftAccess, MicrosoftSQLServer and, here, MicrosoftOLEDB for the database type. This dialog has to move to the same scheme. The library's enum members are probably already named that way, and I still need to check that MicrosoftOLEDB exists on both TPConnection.DatabaseConnection.enumDatabaseTypes and TPConnectionObject.DatabaseConnection.enumDatabaseType.

One naming trap needs care. On TPConnectionObject the object type becomes Database, but on TPConnection the connection type becomes DatabaseTable. A quick search-and-replace of Database to DatabaseTable would put the wrong member on the object, and Sync_Database would stay unmatched. I'll edit each With block deliberately. On the connection I'll use DatabaseTable and MicrosoftOLEDB. On the object I'll use Database and MicrosoftOLEDB.

I could ask for compatibility aliases in the library, or cast integer values, so this dialog could keep its old names. Both would leave the naming split that is causing the problem, and literal integers would hide the meaning. Using the library's names directly matches how the other dialogs are being updated. It also keeps one vocabulary in the add-in.

Saved data is the edge case I care most about. If presentations store these enum values as numbers, the new names must map to the same underlying values as before. Otherwise tickers saved earlier could load as the wrong source type. That lives in the library's enum definitions and its save/load code, and it still needs a look. This dialog only assigns members and never persists numbers itself. Beyond this file, anything else that names the old members probably needs the same update, including the Excel and text-file sources and any Select Case on Type. The compiler should find those for me.

Testing has to cover the four paths and the build. The add-in should compile with no references left to the old member names. In the OLEDB dialog, with a valid provider, the test-connection button should succeed. The data-object list should fill and be sorted. Selecting a table with the data-objects radio button should open it with TableDirect set, and an SQL query should run through the same object path. A ticker created before the rename, in an existing presentation, should still reopen as an OLEDB database source. That check confirms the stored values did not change underneath the new names.